The switch in the composite model's switch utility dispatches on classifier IDs written as bare integers from 0 to 7. Nothing shows which model class each number refers to, and if the package's classifier IDs are ever renumbered, the switch would silently send objects to the wrong case method. The factory that builds composite objects and data types has the same problem. The dispatch should refer to the package's named classifier IDs, so the mapping is readable and stays correct if the model changes. The behaviour for today's IDs should stay exactly the same.

Right now the classifier switch matches `classifierID` against the literals 0 through 7. Each case casts `theEObject` to a specific type: CompositeAttributes, CompositeView, CompositeViews, Node, RootComposite, Scenario, ScriptParts or ScriptView. It then calls the matching `caseXxx` method and falls back to `defaultCase` when the result is null. Whether it is correct depends entirely on those numbers matching the IDs the package assigns. If one drifts, the cast fails at runtime or the wrong handler runs. The named constants on CompositePackage, such as COMPOSITE_ATTRIBUTES, COMPOSITE_VIEW, NODE and SCRIPT_VIEW, exist for this purpose. Using them documents intent and ties the switch to the package.

I'll replace each literal with its constant and leave the case bodies alone. The bodies already name the type they cast to, so the mapping follows from them: 0 is COMPOSITE_ATTRIBUTES, 3 is NODE, 7 is SCRIPT_VIEW, and so on. C# requires case labels to be compile-time constants, so this only compiles if the package fields are `const`. Probably they are, but I need to confirm that. Some cases, such as the one for COMPOSITE_VIEW, fall through to supertype handlers further down their bodies. I won't touch those chains. The default branch also stays unchanged.

The factory implementation needs the same treatment so the two don't diverge. Its object-creation switch skips 3 → NODE (it skips NODE, presumably because Node isn't instantiable), and its data-type switches use 8 and 9. Those become COMPOSITE_OPERATION and COMPOSITE_OPERATION_OBJECT. For tests, I'd pin down that every concrete class's `eClass().getClassifierID()` still reaches its own `caseXxx` handler, including a Node instance. I'd also check that the factory creates each type from its EClass and round-trips both data types through string conversion. Then a future renumbering would be caught.